In the play-history pager, the field that remembers which paging button was pressed is named isClickNext. It is an int holding 2 for Back and 1 for Next, so the name reads like a yes/no "was Next clicked" flag and misleads anyone reading the response handler. The name should say what the field actually holds, consistently across the history screens.

Today OnClickBack sets isClickNext to 2 and OnClickNext sets it to 1, then Back requests a page only when _pageNumber is above 1 and Next only when ismaxPage is false. When a reply with rows arrives, the handler clears the grid and reads the field. It decrements _pageNumber on 2, increments it on 1, and does nothing otherwise, which probably covers the first load where the field stays 0. It then sets _from from the page number. The logic is fine. The problem is the name: "isClickNext" suggests a bool, yet it holds three meaningful values, one of which means Back. I rename it to clickDirection so the 2/1/0 encoding matches its name.

I could convert it to an enum, which the three-state usage suggests. I keep the int values instead so this stays a pure rename with no behavioral risk. HistoryPlayXu and HistorySpendBem carry the identical field and handler, so I rename there too to keep the screens aligned. There is nothing new to test. Existing behavior should hold: Back from page 2 shows page 1 with offset 0, Next advances one page, and an empty reply leaves the page unchanged.